Scripted input for the UI tests can only tap an element by its name. When several shown elements share a name, for example the generic "button" elements on the shop's featured page, a script cannot say which one it means and always hits the topmost. Tests that need to open a particular collection link, such as the Berets link, have no way to reach it. Scripts should be able to tap a named element chosen by the text shown beside it, while taps by name alone keep working as before.

Today each script line is split into at most three parts. "tap" and "hold" are accepted only with exactly two parts, "type" with three, and "tap-at" with two coordinates. When a line runs, a "tap-at" picks by point. Every other verb calls Find(name), which walks all panels and returns the last (topmost) shown element whose name matches. Nothing distinguishes elements that share a name, and a line like "tap button Berets" fails to parse at all.

I want to let "tap" take an optional third part that is text to match. The parse check accepts "tap" with three parts the same way "type" is accepted. I give Find an optional text argument, which only "tap" lines pass. The filter goes next to the name and visibility check, so "topmost wins" still holds among the candidates. I match against text elements under the candidate's parent instead of only the candidate itself. A card's cost label or a link's caption is often a sibling or child rather than the named element, and searching the parent's subtree covers both. The drawback is that any text element in the parent's subtree counts, so a shared parent could let a sibling's label qualify a different element. That is acceptable for test scripts. A root element with no parent still needs a look, in case Below does not handle null.

A test should tap a shop collection link by its caption, then buy the offer, and check that the wallet's gold drops. Plain two-part taps must behave unchanged.